Several window and dialog classes, including `TdbFolderAndMetaFolderTreeWindow._AddViews`, mark methods and properties `override` when the base class probably has no matching overridable member. This likely stops the build. They need to compile cleanly while subclasses can still override them.

`TdbFolderAndMetaFolderTreeWindow` declares `_AddViews(TdbGroupByFolder, __Array, Serial, bool)` as `override` on top of `TdbFolderTreeWindow`. The same pattern appears elsewhere: `_GetFiles`, `AfterSaveToItem`, `_DrawSearchFields`, `DefaultItems`, `ChangeRoom`, `ChooseRoom` and others. Probably none of these bases declares a virtual or abstract member with that exact signature. If so, the compiler has nothing to override and rejects the declaration. My fix is to make each one `virtual`, so it starts a new overridable slot.

I could instead add virtual stubs to each base class. That would spread invented members into types I would rather leave alone. Dropping the modifier altogether would stop subclasses like `AbstractDependentListWindow.ChangeRoom`, which expects to be overwritten, from overriding. The risk is a base that does have a matching virtual member. There, `virtual` would hide it and quietly change dispatch, so each base still needs a look. A check should confirm the build passes. It should also confirm that a subclass override of `_AddViews` runs when called through a `TdbFolderAndMetaFolderTreeWindow` reference.